The serial decoding view has two problems. The lower element (`em`) is pinned to exactly the full width of its container, even when its content is narrower, so the layout is too rigid. The view also keeps a handler attached to the view model's mode collection after it is disposed, so it can keep receiving events. The element should be allowed to be narrower than the container without overflowing it, and disposal should fully disconnect the view from the view model.

The layout pins `em` below `el` with a gap of 5, aligns its left edge with the container's left edge, and makes its right edge exactly equal to the container's right edge. That forces the element to span the whole width. I want it to keep its natural width where possible but never extend past the container. I'll change only the right-edge relation to LessThanOrEqual and keep the left, top and bottom constraints. The other option, removing the right constraint, would let the element overflow. Probably the element's intrinsic size then decides its width. I should check it doesn't become ambiguous, meaning zero-width or unstable, which may need a hugging priority.

In Dispose, the `disposing` branch only disposes `r`. The subscription of `CollectionOfModes_OnCollectionChanged` to `viewModel.AvailableModeCollection.CollectionChanged` is never removed. Since the view model's collection holds a reference to the handler, it can keep the disposed view alive, and the handler can run against a dead view. I'll unsubscribe in that same branch. A test should dispose the view, change the collection, and assert that the handler does not fire.